On platforms other than Android, pressing a point on the graph sets the surrounding ScrollView's Orientation to Neither and restores it on release. Touching a point should not rewrite the ScrollView's orientation. The graph should only ask its parent not to take the gesture, as it already does on Android.

HoldScroll takes the graph's ScrollView, Slv, and a hold flag. On Android it tells the native parent not to intercept touches. On other platforms it saves slv.Orientation in _slvOrientation, sets Neither while held, and restores the saved value on release. That rewrites a user-facing property of someone else's control. It also depends on Slv being wired up, and if a press never gets its release the saved value is left stuck. I'll drop the slv parameter and the saved orientation, and keep only the Android parent-intercept call. HoldScroll(bool hold) then no longer needs the ScrollView at all.

The press and release callers become HoldScroll(true) and HoldScroll(false). Slv stays as a property, but its doc comment must stop promising that it doesn't scroll while a point is held. The drag test should stop wiring a ScrollView and asserting orientation changes. It should still pin the band index, Fc, gain and the pressed/changed log.